Creating a new object while the master edit window is already open currently adds nothing. The placeholder master record with the default "新規オブジェクト" title should be created every time a new object is requested, whether or not the editor window is open.

Right now the handler fills objMasterVO with LVL 3 and the default title. It calls dbMng.insertObjMaster and reads the id back with getLatestTableTrx("OBJ_MST") only inside the branch where formMasterEdit is null or disposed. So if the editor is still open, no row is written and the request is silently dropped. I want the insert and the id read to happen unconditionally, before the check. That also puts objId in scope for the rest of the handler. I prefer this to copying the insert into a second branch, because a copy would be two paths to keep in sync. The open-editor branch still only gets objId. Whether that path should load or refresh the new object in the existing window still needs a look.

Reading the id back as the latest OBJ_MST row works the same as before. It still assumes nothing else inserts in between. A test should check two cases. With the editor closed, exactly one row is inserted and it is the one loaded through getObjMaster. With the editor open, one row with LVL 3 and the default title is still created, and never two.